The Auswertung2 report code no longer builds against the Rechnungswesen library we reference. Several `using` directives point at Rechnungswesen namespaces this build does not provide. The report switch also names two `Auswertung` members that the enum no longer has. I want the file to compile again. The balance-sheet layout, account-listing and T-account reports should still be generated through the same path, so users can keep producing these reports.

Right now the file imports `Vallalia.Rechnungswesen.Konten`, `Models.DTOs`, `Models.DTOs.Stammdaten`, `Models.DTOs.Vorjahreszahlen` and `Models.Utils`. Those namespaces are not in the library we build against, so each import fails on its own. Nothing in this file seems to need them, so I will comment the imports out rather than look for substitutes. Leaving them as comments with a short note keeps it clear why they are gone, in case the library brings them back. I should still search the whole file for unqualified types that might have come from those namespaces, because a hidden use would turn into a new error.

The second problem is the switch on `auswertungsEinstellungen.AuswertungsTyp`. It lists `Auswertung.BilanzaufstellungMitVorjahreszahlen` and `BilanzaufstellungOhneVorjahreszahlen`, which the enum no longer defines. The closest members are probably `BilanzGliederung` and `Kontenausweis`. I will put those in the two labels and keep the old names in comments. Both labels fall through, together with `TKontenBilanz`, into the same block that calls `GeneriereAuswertung(mp, bilanzGliederung, auswertungsEinstellungen)`. So within this switch it does not matter which new name pairs with which old one. What does matter is that the mapping is semantically right. If `Kontenausweis` actually means something else, it would now be sent into the balance generation, and that needs checking. Another file is being adjusted the same way for renamed `Anzeigebereiche` members. A test should confirm that all three report types reach `GeneriereAuswertung` and that any other type still goes to its own branch.